In the analytics service proxies, the retry loops around ChargerListeRepartitionActivite and EnregistrerListeRepartitionActivite keep their retry counter in a variable called onExceptionResult. The name suggests the value OnExceptionCall returns, not the number of retries already made. That misleads anyone tuning or debugging retry behaviour. The variable should say what it holds, and the same naming should be used across the sibling proxy classes.

Each method calls BeforeCall and then runs a while (true) loop. When the wrapped call throws, the loop passes the exception and a counter to OnExceptionCall. If that returns true, it increments the counter and tries again; otherwise the else branch handles the failure. The counter starts at 0, so OnExceptionCall sees 0 on the first failure, and each value after that is the number of retries already made. The name onExceptionResult hides this, because the real result of OnExceptionCall is the boolean it returns. I am renaming the counter to retryCount and leaving its type, its starting value, the increment and the loop structure exactly as they are, so behaviour does not change.

Changing the counter's semantics, for example starting it at 1, would quietly alter what every OnExceptionCall override receives, so that is out of scope. The same rename has to happen in the other Analytiques proxy classes so the pattern reads the same everywhere. A test should pin down that OnExceptionCall still receives 0, then 1, and so on across successive failures.